When a run of downloads finishes, the per-task size tables (total and downloaded sizes for plain files and for m3u8 streams) are cleared only if there were pending tasks to remove. Otherwise old entries carry over into the next batch. They should always start empty.

At this point the code removes the not-yet-downloaded item from the form through RemoveItemMethod. It then replaces Totalfile_size, Downloadedfile_size, Totalm3u8_size and Downloadedm3u8_size with new Hashtables. All of that sits inside the inner block. When that block is skipped, the four tables keep whatever they held. Sizes from the finished or aborted batch then probably leak into the next one's totals and progress. The reset has nothing to do with removing a list item, so it does not belong under the same condition.

I will move the four assignments just after the closing brace of that block, before the DownloadItem.MyMainForm check. They then run whether or not the block ran. Copying them into an else branch would also work, but it duplicates them for no gain. The tables are swapped for new instances rather than cleared in place. Any code still holding the old instances probably needs a look, but that behaviour is not new.

A test should go down the path where the inner block is skipped and check that all four tables are empty afterwards.